When a run ends in an error or a cancel, we restore the U-Boot variables and reboot the device. If that restore or the reboot itself fails, the overall result can still read as success. Any failure along this cleanup path should be reported as a failure, so users don't trust a device that was left half-configured.

Today the cleanup path saves m_errFlag and m_cancelFlag, then calls RestoreUbootVars. If that returns true, it clears both flags because Reboot exits early while m_errFlag is set. It then calls Reboot and puts the caller's saved flags back. Overwriting with the saved values throws away any error Reboot raised. When RestoreUbootVars returns false, nothing sets the error flag, so a clean run that only fails during restore can end looking successful. The fix is to OR the saved error flag with whatever Reboot left in m_errFlag, and to set m_errFlag in a new else branch. I keep the restore of m_cancelFlag as it is, so a cancel still reads as a cancel.

The same idea applies to the serial write path elsewhere. The reply to each channel write, and now to ">WC", is read, and an empty reply or one containing "Fail" sets m_errFlag. Tests should cover four cases. A restore returning false must give an error result. A reboot that sets m_errFlag must keep the error even when the saved flag was clear. A clean restore and reboot must leave the caller's flags unchanged. A ">WC" reply that is empty or contains "Fail" must mark the run as failed.